The scripted finger gesture in the headless harness only drives the mouse. The battle board reads touches, so a simulated drag never reaches it the way a real finger on a device would. The gesture should arrive as both mouse and touch input, so board interactions can be exercised.

Today Finger presses the mouse at the first point via EngineHost.SetMouse and advances a frame. It then moves through each remaining point with the button held, one frame apiece. Finally it releases at the last point and runs 60 more frames. Nothing in it produces a touch, so code that only looks at touches sees no input at all. I could change the board to fall back on the mouse. But a device reports the finger as a touch, so I'd rather make the harness behave like a device and leave game code alone.

Alongside each SetMouse call, I'll feed a single Touch through EngineHost.SetTouches at the same position. The phase is Began on press, Moved for each intermediate point, and Ended on release. Keeping the mouse calls means input that reads the mouse keeps working. One open question is whether the Ended touch stays set through the 60 trailing frames or gets cleared after one frame. That depends on how SetTouches holds state, and I still need to check it. A test should assert that the board sees the gesture with Began, then Moved, then Ended, at the matching positions.